Audio settings in the MusicManager do not persist correctly. When there is no saved voice or roar volume, the default is written over the sound-effects volume instead. The roar volume slider saves under the wrong key, so after a restart the roar level comes back wrong. Music meant to play only once, such as a victory jingle, loops forever. Each volume should be stored under its own name, and a one-shot track should stop when it ends.

When `Voice` or `Roar` has no saved value, the initialisation falls back to `PlayerPrefs.SetFloat("Sound", …)`. That writes the default over the user's stored sound volume. `RoarVolume` also saves to `"Voice1"`, but `Roar` is the key the startup code reads. So a roar level the player set is never reloaded, and a first launch can quietly reset sound effects to full. The fix is to write each default to its own key and have `RoarVolume` save to `"Roar"`. I'd rather not add new keys or a migration. `"Voice1"` is probably just a typo, and values left under it can be ignored. The music path has a similar slip. `FadeIn` takes a `loop` argument but sets `music.loop = true`, and the play path that receives a loop flag passes `true` instead of it. Both places need to use `loop`, including the deferred `PreLoadSound` callback, or sounds that load asynchronously still loop.

Tests should check several things. `PlayOnce` should leave `music.loop` false, and `PlayMusic` should leave it true. After setting BGM, sound, voice and roar volumes and recreating the manager, each value should come back separately, and `sound3.volume` should match roar. With only `Sound` stored, the other three should default to 1, and `Sound` must keep its value.